A player whose save was made before new weapons were added to the sheet never gets slots for those new weapons in the shop. Older saves should gain the missing weapon slots as "not bought" while keeping everything already bought or equipped.

Right now SetWeapons in SaveManager throws away the weapons array and builds a new one of the given count. It puts weapon 0 in hand (state 2) and marks every other weapon as not bought. WeaponShop only calls it when the array is null or empty, so a save with fewer slots than weaponsCloudDatas is never extended. I can't simply call it more often with the current body, because that would wipe bought and equipped weapons. So SetWeapons should keep what is saved. I'll record the old length, with null counting as zero, grow the array with Array.Resize, and fill only the new indices. The i == 0 rule then applies only to a brand-new save. If the array is already longer than count, the loop does nothing, but Array.Resize would cut it short. That is probably fine, because the shop's call only fires when the save has fewer slots than the sheet. The file needs a using System for Array, if it doesn't already have one.

WeaponShop's condition changes from "empty" to "Length < weaponsCloudDatas.Length". A test should cut the save down to two slots, reload the shop, and check that the first two keep their EQUIP and IN HAND states while the third shows its price.